After recent changes to shared types, the file-loading extension code no longer builds. It reserves chart and motor-group addresses, registers clock lines in their clock tables, and reports overlapping or zero-numbered devices, and those calls no longer match the signatures they use. I want this code to compile again and behave exactly as before. Reserved addresses, clock-table entries and the way load errors are reported to callers should not change. Nothing else can build or be tested until this is fixed, so the fix should only restore the build and should not rework the loading logic.

This extension code runs several steps while a table is loaded. When an input-interface sensor has a chart, it reserves the next AD_CHART function address on the sensor's centrale. It adds a TTFncSet with ACT_CLOCKLINE to one of five clock tables, chosen by the clock line's list type. For local moods it reserves an AD_MOTORGROUP address, passing true and 1001. Two validation steps throw AggregateNbtParserException: one when devices share an address, one when devices have number 0. Each of those wraps a single OverlappingDevicesException or DevicesWithZeroAsNumberException.

All of these call sites now fail against the APIs they use. GetNextFunctionAdresses probably takes a plain int for the function code now, not the Constants.Functions value. The TTFncSet constructor used here probably expects one more trailing argument. AggregateNbtParserException probably takes a collection of exceptions rather than one. I infer this from the shape of the calls that will compile. The exact new signatures still need a check against their definitions before I touch anything.

I could add overloads back on the callees so this file stays untouched. I'd rather keep a single signature per API and fix the call sites. First, I cast the enum member to int at each GetNextFunctionAdresses call. That passes the same numeric function code the old call resolved to, as long as the enum's underlying values are what the method expects, which I should confirm. Second, for TTFncSet I pass 0 as the extra argument, next to the existing 0. I need to check what that parameter means. The goal is that a clock-line function set keeps whatever neutral default it effectively had before. Third, for the exceptions I wrap the single inner exception in a one-element Exception array, so the message text and the device lists it carries are unchanged.

There are a few edge cases. The motor-group reservation must still pass the same centrale, count 1, true and 1001, with only the function code argument converted. The default branch of the clock-list switch is untouched, so an unknown list type still stops the load. For the exceptions, anything that catches AggregateNbtParserException and inspects its inner errors should now see a collection containing exactly the same one exception. Callers that read one inner exception directly may need updating, and I should search for them.

Other places probably call the same three APIs in the same old way. They need the same treatment, or the build still fails elsewhere. Other parts of the project are being changed alongside this, for example access items matched by UserOrGroupId and ventilation engines matched by their Output source address. So a full build is the real check, not just this file.

Tests should fix the behaviour in place. A table with two devices on the same address should raise AggregateNbtParserException with exactly one OverlappingDevicesException listing those devices. A device numbered 0 should produce exactly one DevicesWithZeroAsNumberException with that device in its list. Each of the five clock list types should land its clock line in the matching clock table under the line's address. A sensor with a chart should get the next free AD_CHART address on its centrale. A local mood with motors should get a motor-group address reserved with the 1001 start and the first motor's centrale.